Saving a flash configuration gives bad output in two cases. When the data runs past 64 KiB from the start address, the HEX file gets no new extended address record, so the later records point at the wrong addresses. When the .bin or HEX file cannot be written, for example because the target folder does not exist, the save still reports success, and the caller cannot tell that nothing was saved. Large configurations should produce a HEX file that decodes to the same bytes as the .bin, and any write failure should make the save return false.

Both writers in SaveEvtenoFlashConfig catch their own exceptions. They close the stream, print "Error Writing BinFile" or "Error Writing HexFile", and then carry on. The doc comment admits this: false comes back only if building the configuration throws. I will rethrow from both catch blocks after the cleanup and the console message. The caller's existing handling then turns a write failure into false, and the doc comment needs to say that. This is simpler than giving each writer a return value and threading it back. I still need to confirm that the outer catch covers both writer calls.

In the HEX writer, i is the byte offset from StartAddress. GenerateHexFileLine formats i with {1:X4}, and the comment in the writer loop says record addresses are taken modulo 0x10000. Nothing ever emits a new type-04 record, so everything beyond the first 64 KiB lands back in the first segment. The format also does not mask the value, so an offset above 0xFFFF would produce more than four hex digits and break the record layout. The fix has two parts. First, mask the address with 0xFFFF when formatting. Second, write GenerateHexStartAddressLine32Bit(StartAddress + i) whenever i reaches a multiple of 0x10000, both in the full-record loop and before the shorter final record. The comment notes that records start at multiples of 32, so no record can straddle a boundary, and checking at the start of each record is enough. I still need to check how this interacts with the extended record already written at the top, so the file keeps a single one at offset zero.

The test should grow the demo XML to 70001 bytes. That crosses 64 KiB and also keeps the final record odd, so the padding zero still gets checked. The test should then decode every record with a running segment taken from the type-04 records and compare each absolute address against 0x000C0000 plus the number of bytes decoded so far. A second test should save into a directory that does not exist and assert that the result is false.